The primitive-drawing code no longer matches the current graphics and database APIs. The effects it uses for colour-batched thick lines and points are no longer the ones the renderer provides, and the vector reader now fills its argument as an output. As a result the code does not fit the rest of the project. Wide lines and points should keep drawing with their per-colour batching. Primitive colours loaded from the database should still come back normalized. All of this should match the effects that the other graphics objects now use.

Today the code walks the primitives and collects lines into `wideOpenGL` and points into `wideOpenGLPointsSurfEdges`. When a primitive's colour differs from the open mesh's `BaseColor`, the code closes that mesh with `GenerateMesh` and starts a new one. After the loop it flushes whatever meshes are still open. The lines use `ThickLineNoDepth` and the points use `ThickPointNoDepth`. Elsewhere the edge and vertex meshes are moving to `RoundedLine` and `FlatPoint`, including the camera marker and the screen-space edge and point meshes. So the sensible course is to follow that same pair here rather than invent a different mapping.

The effect is chosen in two places per mesh kind: when a colour change closes a mesh, and at the final flush. All four calls have to change together. Otherwise the last batch would draw differently from the earlier ones. One thing I need to check is depth. The old names said "NoDepth", and the new effects probably do not imply that. The camera object turns off the Z-buffer explicitly with `DisableZBuffer`, so I should look at whether these primitive meshes need the same treatment to keep their old look.

The database read of the colour vector now takes `out` instead of `ref`. That means `color` no longer needs a value beforehand. It still goes through `IwColor.FromIwVector3dNormalized` before it is stored on the primitive. A test should draw primitives with alternating colours and check three things: one mesh per colour run, both the line and point batches flushed at the end, and every mesh using the new effect. A second test should save and load primitives and confirm their colours survive the round trip.